Two zone-shape problems show up when a zone is built from lines and arcs. First, a tripping zone's arc is sometimes moved to the wrong line crossing. This happens when the arc only partly overlaps a span, crossing that span's end but not reaching its start. Second, a two-line NONTRIPPING zone gets the wrong closing sector when both lines are marked RIGHT. Both should give the correct polygon, so that point-in-zone checks match the intended characteristic.

The arc-placement logic sets duga_dop.reslen, the overlap length between the given arc (duga_dop) and each candidate span (duga_main), through a chain of range checks. There is a branch for the arc reaching over duga_main.start, and one for the arc ending at or before duga_main.end. Nothing covers an arc that starts at or before duga_main.end, ends at or past it, and ends no later than duga_main.start. In that case the overlap is probably never measured correctly, so the arc can snap to a crossing it barely touches. I'll add that range case with overlap duga_main.end minus duga_dop.start, ahead of the "end before main.end" check. This fits the existing branch style and avoids rewriting the whole comparison. The arc test gets a third case, angles 20, 100, -10, 80, 20, that lands in this range, so the loop bound goes to 3.

For NONTRIPPING with two lines, when both Info entries have Incide true, the sector runs from naprav1 to oppositeUgol. That sweeps the wrong way. It should start at the opposite half of the 120° line (300°) and run round to the 30° line, so I'll swap StartAngle and EndAngle in that branch only. The other Incide combinations already behave, and the existing test checks the one where only the 30° line is RIGHT. The test should loop over both line orders and over right false and true. (2.6, 9.7) stays outside and (9.7, -2.6) stays inside in every case. (-3.4, -9.4) must be inside only when the 120° line is not RIGHT.